Saved voyage plans and GPS tracks are validated on load, but the route-preference check still uses outdated bounds. Valid current preferences can be rejected, or out-of-range values accepted. Loading should accept exactly the preference values the route planner now offers.

Validate throws InvalidDataException with the message "Virheellinen tallennettu suunnitelma tai GPS-jälki." when plan.preference falls outside the range from RoutePreference.Automatic to RoutePreference.MostSheltered. The planner now uses values such as RoutePreference.PreferFairways as its default. The enum's ends are probably PreferFairways at the low end and Islands at the high end. If so, the old bounds no longer match. A plan saved with a current preference could be refused, or the check might not compile at all if the old names are gone. The fix is to move both bounds to PreferFairways and Islands.

Enum.IsDefined would also work, but I am keeping the same range style as the rest of this one long condition. That style depends on the enum being contiguous, with those two values at its ends, so I need to confirm that in the enum itself. Older save files may hold numeric preferences from the earlier layout, which probably also needs a look. A test should accept plans using PreferFairways and Islands, and reject values one step below and one step above the range with InvalidDataException.